The server test fixture can only start a standalone unit, and after startup it always signs in as the Administrator through the login-users list. That makes it impossible to test two linked units together. Tests need a way to launch a second server process as a Satellite Unit of a given Main Unit address, so that the follow-the-Main-Unit behaviour can be exercised end to end.

Today ServerFixture creates its DataFolder, starts the built JalneTec.RalriTia.dll on a free port, and waits until the process answers. Then it fetches /api/website/login-users, picks the Administrator, and logs in with "1111" to store AdminUserId and Token. A unit learns that it is a Satellite through a host-config.json in the settings folder of its data folder, and the fixture has no way to write one. Also, a Satellite lists no users of its own, because its sessions sign in with the Main Unit's users. So the Administrator lookup would fail for a Satellite.

I'll add an init-only MainUnitAddress property, meant to be set before InitializeAsync. When it is set, the fixture creates the settings directory and writes host-config.json with that address, serialized with JsonSerializer, before the process starts. After the readiness wait it returns early and skips the login. Callers such as the new linked-unit test then log in to the satellite themselves, using the Main Unit's AdminUserId. When the property is null, startup behaves exactly as before. The test should show that an approved satellite mirrors the master dimmer, forwards control value changes to the main unit, and logs that it lost the connection once it is revoked.